The enum vocabulary around orders, printers and errors has drifted, and the printing service shows it. Order types are called Restaurant, Rightaway, QR and Adisyon, while the printer flags that route them are ServeWriter, ComeGetWriter, SelfServiceWriter and NamedServiceWriter. Printer types are KitchenPrinter and BillPrinter, and error codes mix underscored forms like Order_NotFound with other styles. Readers have to translate between the two sets of names, and mismatches are easy to make. One consistent set of names should be used everywhere, and printing, routing and error behaviour must stay exactly as it is today.

The printing service picks printers for an order based on its type. For kitchen printing it loads the ProductPrinters whose printer is active, not deleted and of the kitchen printer type. Then, for each printed product, it branches on order.OrderTypeEnum. Restaurant orders prefer printers in the table's group. Packet, Rightaway, QR and Adisyon orders use the non-any-time printers flagged PacketWriter, ComeGetWriter, SelfServiceWriter or NamedServiceWriter. Any-time printers for the matching type are added last. Bill printing follows the same rules over printers of the bill printer type, with Restaurant matched against ServeWriter. Lookups that fail raise Order_NotFound, Printer_NotFound or Report_NotFound.

The service logic is fine. The trouble is naming. Each order-type branch except Packet pairs an enum member with a writer flag that uses a different word for the same thing. Rightaway goes with ComeGetWriter, QR with SelfServiceWriter, Adisyon with NamedServiceWriter, and Restaurant with ServeWriter. The error codes mix underscored names like Order_NotFound with descriptive ones from other services. The same rename is happening across the order and order-product services, so this file has to move with it. I'm renaming the order types to Serve, Packet, ComeGetIt, SelfService and NamedService, so each one matches its writer flag. The printer types become Order and Bill, and the error codes become ReportNotFound, OrderNotFound and PrinterNotFound.

I thought about leaving the service alone and adding aliases on the enums, so the old names still compile. I'm rejecting that. Two names for one value is the confusion I'm trying to remove, and the old names would keep appearing in new code. A straight rename of every use is easier to review, because each branch keeps its structure and only the identifier changes.

The main risk is the numeric values. The printer type filter and the non-Serve check for the table name both compare stored integer columns against GetHashCode() of an enum member, which is its underlying value. If a renamed member changes value or position, kitchen tickets could go to bill printers, or table names could be replaced for dine-in orders, with no compile error. I still need to check that every renamed member keeps an explicit value equal to the old one. That goes for ReportTypesEnum lookups too, and for whatever error numbers the client sees for the renamed error codes. PaymentTypeEnum.Veresiye and ReportTypesEnum.A4Invoice stay as they are here.

Apart from the enum definitions, I also need to search for string forms of these names. Serialized enum names, config values or front-end keys may depend on text like "Adisyon" or "Order_NotFound". If enums are serialized as strings anywhere, the rename is a wire change and needs a look. Comments that still say "restaurant order" still read correctly against Serve, so I'll leave them, although they could be reworded later.

Tests should check that behaviour is unchanged. For each order type, kitchen routing should pick the same printers as before. That covers table-group printers first for Serve orders, the per-type writer flags, and any-time printers added only for the matching type. Bill printer selection needs the same checks, plus the specific-printer path. The kitchen query should keep only printers of the Order type, and bill printing only printers of the Bill type. A non-Serve order should get its type text as the table name. A missing order, printer or report should raise the renamed error with the same code the client received before.